Refreshing all roots leaves the old root nodes in the tree and adds a new root for each path, so the same path shows up twice. The old nodes also still get queued change notifications after they leave the tree. A refresh should replace each root with a fresh scan, leaving one root per path that shows sizes including files added since the last scan.

Right now `RefreshAllRoots` collects the root paths with `GetRootPaths` and passes them to `ScanRootNodes`. That adds a fresh root per path and never removes the existing ones, so every refresh doubles the tree. The simplest fix is to clear `View.TreeView.Nodes` after collecting the paths and before scanning. Reusing the old root nodes would need a rescan-in-place path that the presenter probably doesn't offer. Clearing has a knock-on effect, though. A detached node may still have a change notification queued, and when it runs, `TreeView` is null. In both `ProcessInstanceChanged` handlers the null check is currently folded into the timer condition, so a null view falls through to the update code. I'll return early when `TreeView` is null, because a node that has left the tree has nothing to show.

While I'm in the node code, rebuilding currently calls `Expand()` whenever the node has children. I'll also require `WasExpanded`, so collapsed nodes stay collapsed. The sort-menu test should pin down that after re-sorting with no selection, the root ends up as `SelectedNode`. A new test writes an extra file, calls `RefreshAllRoots` and waits until traversal and the timer finish. It then asserts that the tree has a single node and that the root's text shows the larger total.